The snapshot/undo contract is inconsistent: the shared snapable interface declares nothing, and implementers use different names (CaptureState, CreateSnapshot/RestoreSnapshot). Give every snapable one common pair of save and restore operations, so undo code can capture and restore any snapable without knowing its concrete type.

Today ISnapable is an empty marker. SegmentActionExecutor's nested SegmentSnapshot walks _snapables and asks each one for its state through CaptureState. The date field editors use a different pair of names: the base editor's virtual CreateSnapshot/RestoreSnapshot, overridden in Hour12Editor, Hour24Editor and TwoDigitYearEditor. Because the interface doesn't name these operations, nothing ties the implementers together. I want the contract on the interface itself, as object SaveState() and void RestoreState(object).

Renaming the editors' virtuals to the same names, instead of adding an adapter layer, keeps the override chain intact. Each subclass still calls base.RestoreState before copying its own fields. SegmentActionExecutor's CaptureState becomes SaveState, including the call in the Text getter. Its restore method, DateTimeEditor and the other implementers probably need renaming too, and still need a look. A test should save and restore a segment and check that Hour12 mode, 24-hour clock and two-digit-year bounds come back intact. It should also check that two reads of the undo text still give independent snapshots.